The store's sync conflict strategy is not reliably in place when the game starts. Depending on startup order, the resolver on the store's handler object may not be ready yet. The strategy should be registered dependably once the store is set up, so conflicting sync states get resolved.

Today the startup method subscribes to StoreEvents.OnItemPurchased and HighwayEvents.OnStateSyncFinished. It then looks up the StoreEventHandler_ConflictResolver on the same GameObject and calls RegisterConflictStrategy. Only after that does it run SoomlaStore.Initialize and GiveStartingCoins. This method looks like Awake, and Unity gives no fixed Awake order between sibling components. So the resolver's own setup has probably not run yet when it is asked to register. Registration also happens before the store is initialised.

I'll move the lookup and the call into Start. By then every Awake on the object has finished and the store is initialised. I prefer this to a Script Execution Order setting, which lives outside the code, and to having the resolver register itself, because this handler keeps control of when registration happens. The null check stays, so a handler without a resolver still works. The duplicate branch calls DestroyImmediate, which should stop Start from running on that copy, so the strategy is not registered twice. I still need to check that RegisterConflictStrategy does not depend on running before SoomlaStore.Initialize. A test should load a scene holding both components and confirm the strategy is registered once after startup, including when a second handler instance appears and is destroyed.